The method that opens a LorbeLia office plugin session creates a WCF service client and never closes it, on success or on failure. Each call leaks a channel, which can exhaust connections over time. The client should be cleaned up properly on both the success path and the error path, while the method still returns null on any failure.

Right now the method builds a LorbeLiaOfficePluginServiceClient from the "LorbeLiaOfficePluginService" endpoint configuration, gathers DocumentData, calls CreateSession with AuthToken, and returns the session id. Any exception is swallowed and null comes back. The client lives only inside the try and is never closed or aborted, so its channel stays open. I can't just wrap it in a using block. Dispose on a WCF client calls Close, and Close throws if the channel is faulted, which would hide the real failure. That can still happen even though the outer catch would return null.

So I'll declare the client before the try, initialized to null. On success I call Close after CreateSession and before returning. In the catch I call Abort when the client exists, then return null. The null check covers the case where the constructor itself throws. If Close throws, the catch aborts the client and returns null, which matches the "any failure returns null" rule. A test should check that a faulting service call still yields null and that successful calls still return the session id.